When a campaign map is built on its own, its VideoController is assembled by hand. It has a VideoPlayer, an AudioSource and two clips, so it can drift from the one the main menu uses. A map started directly needs the same video controller, with the clips its quests name.

Right now BuildVideo in CampaignScenes creates a "VideoController" GameObject itself. It adds a VideoPlayer with playOnAwake off and an AudioSource, and it sets the VideoController's private _clips through Set to just Video_Introduction and Video_Ending. That copies the main menu's setup by hand. If the menu's controller changes, or a quest names another clip, the map's copy falls behind. With the tests now starting through the main menu's New game and its skipped intro, the two need to match.

I'll have BuildVideo call the shared QuestPrefabs.VideoController() builder, the same one the main menu's controller comes from. The clip list then lives in one place. The UnityEngine.Video using becomes unused and goes. I still need to check that the shared builder leaves playOnAwake off and includes every clip the quests refer to. A test should start a map on its own, trigger a quest video, and confirm it plays and can be skipped.